The test for winning the second stage stops at the first point's dialog on its hard stage. It checks that the hard button raises no notice, but it never looks at the drops that dialog lists. A broken reward list, or a drop info dialog that will not open or close, would go unnoticed. The test should also confirm that the table's two drops (Short Sword and Leather Cap) each show in a panel, and that each opens and closes its info.

Today SecondStageIsWonAndOpensTheHardStage waits for the stage dialog to show the hard stage's energy of 8. It sends onDifficultyHardButton, asserts that no Notice dialog appears, taps the dialog closed and goes back to the village. The clear-reward panels on Menu_Stage are never touched. I'll get the StageController with FindObjectOfType and walk index 0 with "Short Sword" and index 1 with "Leather Cap". For each one I assert that the panel in _sdAquirableItems is activeInHierarchy and send onClearReward plus the index. Then I wait until Dialog_ItemReward's _itemTitle reads the name behind its grey colour tag "[#B4B4B4]" and input is unblocked.

To close the info I use Engine.Tap on the first button of the ItemRewardDialogController's _contentReward, which behaves like a real click. The other route would be a sent command, which would skip the button wiring the test should cover. I assert the tap's result and then wait for the title to disappear and input to unblock, so the next drop doesn't race the closing dialog. Once both drops are checked, the third panel should be inactive. There I check activeSelf, because the table has only two drops and a leftover third panel is the edge case worth pinning down. The comment above the test also needs to say that the drops show one panel each and that tapping one opens its info, which its close button closes. The closing TapDialog and BackToVillage stay as they are.